The add/edit list control has three problems. The tap command only fires when it is bound to a concrete Command, so other ICommand implementations are silently ignored, and CanExecute is never checked. Changing the list type leaves the body list detached from the current Body. Setting Body to null while the accessibility description is being built throws. The control should honour any ICommand that can execute, show the current Body after a type change, and tolerate a null Body.

Right now SelectionHighlightEffect_AnimationCompleted casts TapCommandProperty to Command and calls Execute unconditionally. Anything bound as a plain ICommand, such as a custom or async command type, becomes null and nothing happens. A bound Command whose CanExecute returns false runs anyway. I'll cast to ICommand and read the parameter once. Then I'll call Execute only when the command is non-null and CanExecute(parameter) is true. The comment says the date cell behaves the same way, so that cell probably still needs a look for the same cast.

In OnTypeChaanged, the switch assigns view.Body for known types, and the default branch leaves Body as it was. The existing comment admits the list stays detached. After the switch I'll set bodyCollectionView.ItemsSource from BodyProperty, so every type, including unlisted ones, ends up showing whatever Body now holds. I'll drop "with the list detached" from the comment. Going through GetValue rather than a cached field picks up whatever Body holds at the moment of the type change; it does not run when Body changes without a type change. That assumes the Body setter doesn't already re-bind ItemsSource, which I should check.

In the description builder, Body is read again after a delay, and the foreach throws if Body is null. I'll read it into a local and return early on null. BodyADADescription has already been reset to empty at that point, so the description simply stays empty.

Tests should cover these cases:
- A non-Command ICommand executes.
- A command whose CanExecute is false does not run.
- ItemsSource matches Body after each type change, including an unlisted type.
- A null Body during the delay yields an empty description without throwing.